When a player opens a loot box and then takes its contents, the box is only emptied if the crosshair is still on that box within reach at the moment of taking. If the player has turned or stepped away, the items are added to the inventory but the box keeps them, so it can be looted again and again. Taking items should always empty the box that was opened, wherever the player is looking. Also, opening an empty box should not leave counts from a previously viewed box behind to be taken.

Right now AddBlocks credits the counts to LandscapeSystem.amountBlocks and refreshes curBlock. Then it finds the player again, gets the PlayerScript camera and casts a fresh ray from the screen centre, 4 units long. It clears the box only if that ray hits something tagged "Box". So which box gets cleared depends on where the player looks at the moment of taking, not on which box was opened. If the player looks away, nothing is cleared and the box can be looted again. If the player now faces a different box, that box gets cleared instead. OpenVisibleBox already does the same raycast and knows the BoxScript it showed, so the fix is to keep that reference instead of aiming a second time.

I'll add an openBox field. OpenVisibleBox sets it to null before the raycast and to the hit BoxScript when a box is found. AddBlocks clears openBox if it is not null. I prefer this to tightening the second raycast, because the player is free to move between opening and taking. The extra player lookup and camera ray in AddBlocks are no longer needed. Whether AddBlocks should also null openBox after emptying it still needs a look at its loop body. It probably matters little, since the counts go to zero anyway.

There is a second problem. AddBlocks probably reads the counts to add from the itemsNum texts. OpenVisibleBox only disables those texts, so text left from an earlier box survives when the next box is empty or no box is hit. To fix this, OpenVisibleBox will also reset every slot to "0" as it hides it. A test should open a box, turn away, take the items, and check that the box's nums are empty. It should also open a box after viewing a full one, and check that nothing is credited when the new box is empty or missing.